A HierarchyBuilder cannot be created with usable starting storage. Pushing a section also stores it one slot past the offset it reports to OnPushSection, which leaves a gap after every push. Builders should start empty and ready, with pushed sections stored contiguously.

The push path computes an `offset` for the new section but calls `SetSection` at `offset + 1`. It sets `mCurrent` to `offset + 1`, then increments `mTail` to `offset + 2`, and passes plain `offset` to `OnPushSection`. So the record the hook is told about is not the one holding the section, and one slot is skipped after each push. Probably `offset` is already meant to be the free slot. I will use it directly: write the section at `offset`, set `mCurrent` to `offset` and `mTail` to `offset + 1`. That keeps the hook, the current pointer and the stored section in agreement. Adjusting the hook's argument instead would keep the wasted slots. I still need to check the offset computation above this point, and any pop or lookup code that may assume the old `+1` spacing.

Nothing gives the builder its initial arrays. I will add a public constructor that seeds `mRecords` with one default `TRecord` and `mSections` with length 1, then calls `Clear()` so the reset logic lives in one place. A test should push nested sections and check three things: `mCurrent` equals the offset passed to `OnPushSection`, the tail grows by one per push, and a fresh builder accepts a first push without failing.